The retry helper is spelled `TryExcute` and the login method that renews the session is spelled `RefreshSection`. Both misspellings show up across the application services and in their comments. That makes the code harder to read and to search. Both names should be spelled correctly everywhere, and behaviour must not change.

In this service, `GetCommentCode` runs a loop. Each pass rebuilds the credentials and the `GenCommentHeader`, then calls `TryExcute` with `Math.Max(1, retryTimes)`. On a 401, while the budget allows, it calls `_Login.RefreshSection()` and decrements `retryTimes`. The comments repeat both names. `TryExcute` is a typo for "execute". `RefreshSection` means session renewal, so "Section" is misleading. I am renaming them to `TryExecute` and `RefreshSession` and leaving the logic alone. The budget handling, `Math.Max(1, ...)` and the break condition keep their current form.

This is a rename across shared declarations, so every caller has to move together or the build breaks. That covers the cross-check, force-update, feedback, chat history, suggest-question and message-id paths. `TryExecute` appears to be a private helper declared per service. `RefreshSession` belongs to the login abstraction, so its interface and implementation probably need renaming too, and any mocks or test setups that reference the old name still need a look. No new test is needed. The existing tests should compile against the new names and pass unchanged.